ObservableAppServer's constructor names its communicator type as App.BridgemateCloudServerCommunicator. Inside the BellaLin.BCS.UI.Viewmodels namespace, the short App prefix can bind to something other than the BellaLin.BCS.App namespace. The constructor must refer unambiguously to the cloud server communicator so the viewmodels compile reliably.

The constructor takes an App.BridgemateCloudServerCommunicator and passes it on to the ObservableServer base along with the settings manager, reinitialize, refresh, error handler and notifier arguments. The file lives in BellaLin.BCS.UI.Viewmodels, so the compiler resolves the leading App by searching outward through the enclosing namespaces before it considers BellaLin.BCS.App. If an App type or namespace exists closer in, probably the UI application's own App, the name binds to the wrong thing or becomes ambiguous. BridgematePlayViewmodel has the same exposure through its relative usings App.Helpers and App.Interfaces, and it is moving to a fully qualified using.

I will write the full BellaLin.BCS.App.BridgemateCloudServerCommunicator in the signature. I prefer this to a file-level alias because it is local, explicit and matches the direction of the other viewmodels. The base call and the behaviour stay the same. Other relative App-prefixed references in the UI project still need a look. The project building cleanly is the real check. A test that constructs ObservableAppServer with a cloud communicator would pin the signature down.